Looking up the MIME type "application/vnd.openxmlformats-package.core-properties+xml" currently resolves to the CorePropertiesAlt entry (id 19) rather than CoreProperties (id 11). Reverse lookup by MIME type should give back the primary core-properties id, so parts are classified as the standard CoreProperties type.

Registration runs in order, and each Register call apparently overwrites the MIME-to-id mapping when a MIME type repeats, while the id-keyed table keeps every entry. CorePropertiesAlt is registered after CoreProperties with the identical core-properties MIME string. So a lookup by that string returns id 19 and not 11, as the existing comment says. Id 11 stays reachable through byId. Callers that map a content type back to a kind therefore end up with the alternate id.

The smallest fix is to call Register for CoreProperties a second time, right after CorePropertiesAlt. Last-writer-wins then points the MIME lookup at 11, and byId still holds both 11 and 19. I could move CorePropertiesAlt before CoreProperties, but that reorders registrations whose position may matter. I could also teach Register to skip MIME types it already has, but that changes the rule for every other duplicate. I still need to confirm that registering the same id twice doesn't throw or leave duplicate entries in byId. I'll rewrite the comment so it matches the new behaviour. A test should check that the MIME lookup returns 11, and that looking up 11 and 19 by id still gives back that MIME string for each.